When a menu is sold without a booking and the customer also picks extra items, the extras never get invoiced. The sale records only the menu as a zero-priced line, so the extras go out free and never reach the customer's account. Extras without a booking should be charged like any other sale.

In Vende, the first branch runs whenever !ExisteVenda || rm == null. It adds agenda.Menu.Produto as a single line at PrecoProduto(0, 0) and sets MenuAgenda. So with no booking (rm null), that zero-priced path is always taken, even when ExisteVenda says there are extras. The else branch, which deals with extras, only runs for a booking that has extras. That is the cause: extras chosen without a booking are silently dropped.

The fix is to branch on ExisteVenda alone. No extras keeps the zero-priced menu line. With extras, a given booking still hands them to the session and returns Ok(null), and without a booking they are invoiced in this document. I need to check that the else branch copes with rm being null and builds the extras document without dereferencing rm. The summary comment should list the new outcome too. A test should cover three cases: extras with no booking produce a charged document, no extras still gives the zero-priced menu line, and a booking with extras still returns Ok(null).